Exporting objects to a file that already exists does the opposite of what the user chooses. Answering "Yes" to the "file already exists" prompt leaves the old file in place. Answering "No" overwrites it. The file should be replaced only when the user says Yes. No should leave it untouched, and Cancel should still abort.

The export/import round trip also needs test coverage for:
- the batch arguments of the export command,
- objects that lie between two selected ones,
- how a progress reporter's answer to a name conflict decides the import result,
- an entry filter that keeps nothing.

In the export path, the answer to the ExportFileAlreadyExisting prompt is inverted. On PromptResult.No the switch breaks out and the export goes on to write the file, which overwrites it. On PromptResult.Yes it calls AuthFile.Copy(stFileName, stFileName, false) and returns. Copying a file onto itself without overwrite achieves nothing useful, and the return skips the export, so the old contents survive. Cancel and anything else throw CancelledByUserException, and that part is right.

The fix is to swap the two cases. Yes breaks so the normal write goes ahead. No returns early and leaves the file alone. I drop the self-copy entirely rather than trying to make it meaningful: it has no purpose once Yes simply falls through to the write. The prompt's default stays PromptResult.No, so a dialog dismissed with the default keeps the existing file. That is the conservative outcome.

To test this I need the message service in the test host to answer prompts. Right now TestMessageService.Prompt with the plain choice overload throws NotSupportedException. I'll give it a static Answer field and have that overload return it. The other Prompt overloads can keep throwing, because the export only uses this one.

The overwrite test exports one folder, then exports a different folder, probably to the same file path, since the Export helper appears to pick the path itself; that is worth a quick check. With Answer set to No, the file must not contain "Axes". With Yes, it must no longer contain "Motion". Since Answer is static, any later test that hits a prompt inherits whatever was last set. Tests that don't prompt are unaffected.

While I'm in this test class, I'll pull the import call into a helper next to Export. It takes an optional reporter and filter, and a null filter means the identity filter, so the existing round-trip test shrinks to one line. That sets up the other tests.

ExportCommand.ExecuteBatch should reject:
- no arguments, with BatchTooFewArgumentsException,
- two arguments, with BatchTooManyArgumentsException,
- a single "true", with BatchInteractiveException, because it needs a frame.

Exporting Motion and the grandchild Drive must carry the intermediate Axes with it. After removing Motion and importing, Drive's parent must be Axes and Axes must keep its name. These two tests may need production work I haven't traced yet; I still need to check whether the export already includes the objects in between.

For conflicts, a reporter records the conflict names and sets every overwrite flag. It optionally cancels.
- Re-importing an existing folder with cancel should give CouldNotImport, with exactly one conflict named "Motion".
- Without cancel, the import should return Ok, and the object count must stay at one. That proves the object was replaced rather than duplicated.
- A filter that returns no entries should yield NoFilesToImport.